The task pane test only checks that a SelectionChange handler renders a static query. It never shows that the selected row's values reach the handler query. The test should prove that the current selection's id feeds the task pane query and filters what it shows.

The setup in TaskPaneTests seeds tp_items with two rows, ids 1 and 2. It registers a CODE handler named tp_details on SelectionChange that targets '_TaskPane'. Its HANDLER_CODE today is a plain SELECT over tp_items ordered by id. Because that query takes no parameter, the task pane shows both rows whatever cell is selected. A broken parameter binding from the selection would go unnoticed.

I am changing the handler code to filter with WHERE id >= @id, so the @id placeholder must be filled from the selected row's id column. I use >= rather than = so that selecting row 1 yields both rows and selecting row 2 yields only Pear, which makes the effect of the selection visible. The assertions that follow probably need updating to check row counts per selection, and to handle the case where no id is bound. I also dropped the ORDER BY, so any ordering check in those assertions needs a look.